The parameters of MinimizeOffsetIntWithSlope have misleading names. The one called settleTimeMs is really the iteration cap, and its doc comment already says "The most iterations the search makes". ULevel, LLevel, measVal and MinimizeOffsetMeasurementValue are unclear and have empty docs. Callers pass these by name, so the names themselves mislead anyone reading the FM-adjust code. Rename them to say what they are, with no change in behaviour.

MinimizeOffsetIntWithSlope sets m_slope from initialSlope, forwards everything to MinimizeOffsetRoutine with a step of 1, then copies m_slope back into initialSlope. Going by its own doc text, the int it calls settleTimeMs is the iteration bound, not a settle time. A caller passing settleTimeMs: 35 reads as a 35 ms wait, which is misleading. ULevel and LLevel are the search bounds. measVal is the ref measured value. MinimizeOffsetMeasurementValue is the measurement delegate, and its name simply repeats its type. I will rename these to upperLimit, lowerLimit, maxIterations, measuredValue and measure, and the param doc tags will follow. I will not rename MinimizeOffsetRoutine's parameters or change the order or types here, so the forwarding call stays positional and behaviour is identical.

Because C# named arguments bind to parameter names, every call site that uses ULevel:, LLevel:, settleTimeMs:, measVal: or MinimizeOffsetMeasurementValue: will stop compiling. The four calls in the FreqModAdjustments I/Q f-adj code need updating, with the same values (0x3FFF, 0, 35, ref slope, the P1IFAdj and P1QFAdj delegates). Other callers across the solution still need a search. There is no runtime edge case, since only names change. The build itself is the main check, and an existing or simple test that the returned DAC code and slope are unchanged for a fixed fake measurement delegate would confirm it.